Values typed into a chart's data grid lose precision: large numbers or numbers with many digits get rounded before the chart uses them. Totals and proportions drawn from them are then slightly off. The chart should keep and use the value as entered, at full double precision.

When a row has a non-empty label in gridColumn0, the code reads its value from gridColumn1 with Convert.ToSingle. It stores that in seriesvalues[j] and adds it to sumseriesvalues. Going through float keeps only about seven significant digits. Widening the result to a double afterwards cannot restore what was lost. So both the individual values and the running total carry single-precision error. Reading with Convert.ToDouble removes the lossy step. I prefer that to narrowing the arrays to float, which would spread the precision loss further. I still need to confirm that seriesvalues and sumseriesvalues are declared double, because a float array would not accept the new result without a cast.

The edge cases behave as before. A null cell still gives 0, and a value that cannot be parsed, or DBNull, still throws, with current-culture parsing either way. The same Convert.ToSingle read appears in the other chart forms, so they should change together for consistent behaviour. A test should enter a value such as 123456789.123 and check that it and the sum survive without single-precision rounding.